Discovered App-V packages expose the parsed manifest and application list, but not the package identity details. Callers need the package GUID, version GUID, version string and description for each discovered package, so that packages can be identified and shown without re-reading the manifest elsewhere.

Today the constructor stores DiscoveredPackageInfo, builds an AppVPackageManifest from the package's AppxManifest.xml and reads the applications from it. Nothing pulls out the Identity element, so Description, PackageGuid, VersionGuid and Version stay unset. I take the manifest's string form and load it with XDocument.Parse. I match elements by LocalName so the App-V namespaces do not matter. I turn the Identity attributes into a dictionary keyed by local name, then read PackageId and VersionId as GUIDs and Version as a string.

This needs the System.Xml.Linq using. It only works if PackageManifest.ToString() returns the manifest XML, which I still have to confirm. Identity is required, so First throwing on a bad package is acceptable. Description is optional, so it uses FirstOrDefault and can be null. Guid.Parse will throw on malformed ids. A test should load a sample manifest and check all four values. A second test should use a manifest with no Description and confirm it comes back null.